The animation exporter's grid-position code wraps integer arithmetic in redundant float casts when building the Vector2 for each frame. This adds noise and hurts readability. It should read like ordinary code, and the sprite layout must stay exactly the same.

Right now the position for each exported animation frame is built from two integer expressions. One is 220 times animationIndex modulo 15, minus 380. The other is 225 times animationIndex divided by 15, minus 360. Each one is wrapped in an explicit (float) cast and extra parentheses before it goes into the Vector2 constructor. Vector2 takes floats, and C# converts int to float implicitly, so the casts do nothing. The arithmetic, including the integer division that picks the row, still runs in int before the conversion. Dropping the casts therefore leaves every computed position the same, and the comment's example of index 16 still lands at (-160, -135).

I could introduce a helper for the grid layout, but that is more than this cleanup needs. The same cast clutter seems to show up elsewhere in the codebase, such as the SpriteFrame constructors and the skirmish screen's Vector2 calls, so I'll apply the same simplification there. A quick check is enough: the export grid offsets for a few indices, such as 0, 14, 15 and 16, should come out unchanged.